When registration of a receipt is refused, or a run is cancelled, the receipt is pushed back to Registered instead of a non-registered state. Because of this, CreateReceiptDoc treats registered receipts as reusable drafts and empties them, and the lookup of unfinished receipts returns registered ones. Registered receipts are at risk of being wiped and reused, and failed ones are never cleaned up properly. Failed or cancelled receipts should end up Unregistered, and only those should be reused and listed as pending.

Right now, when ProcessDocumentTo(receipt, DocumentStatus.Registered) comes back Canceled, the handler releases the number with TryCancelNumber and saves. It then calls ProcessDocumentTo with Registered a second time. CancelRun does the same thing. The comment says the document goes "back to Formed", but nothing in this code moves it there. Later, CreateReceiptDoc reuses any receipt in context whose Status equals Registered. It zeroes Amount and clears the tables. The query that filters on "Статус" also matches Registered. Taken together, this logic is backwards. A receipt that really did register would be emptied and reused on the next call. A receipt whose registration failed would only ever be retried as a registered document.

The fix is to use DocumentStatus.Unregistered in all four places: the rollback after a refused registration, the reuse check in CreateReceiptDoc, CancelRun, and the status filter in the query. These places have to agree. If the rollback changes and the reuse check does not, every retry creates a second document. I could use a different draft status such as Formed, which the comment mentions. But Unregistered says what the state actually is: the number has been released and registration did not happen. I also need to check that Unregistered exists in DocumentStatus, and that ProcessDocumentTo allows a move from the failed state into it. The comments need the same wording change.

Tests should pin down four things. After a refused registration, the receipt is Unregistered and its number is released. A second CreateReceiptDoc reuses and empties that same document and does not create a new one. A receipt that is actually Registered is never emptied. CancelRun leaves the receipt Unregistered, and the status query returns it.